Many source files in the accounting (Compta) code carry `using` directives for namespaces they never use. In this file these include Comptabilite, Ecritures.SaisieLibre, Saisie, Ecritures.FondsDems and Recherche. They clutter the headers, produce IDE and analyzer warnings, and suggest dependencies that do not exist. The file's real dependencies should be easy to read, with no change in behaviour.

This file lives in the Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures namespace. Its header imports five namespaces that I believe nothing in the body references: ComptaGenerale.Comptabilite, Ecritures.SaisieLibre, ComptaGenerale.Saisie, Ecritures.FondsDems and ComptaGenerale.Recherche. They probably date from earlier code that has since moved. The same sweep covers a sibling file with a nearly identical header, plus several other files with their own stale imports.

The risk is not behaviour, because `using` directives produce no runtime code. The risk is name resolution. If a type name in the body happens to resolve only through one of these namespaces, dropping the import breaks the build. The worse case is a name that exists in two imported namespaces: today that would be ambiguous and fail to build, so removing one import cannot quietly change which type it binds to. So I will rely on the IDE's unused-import analysis, not on guessing from names. I will keep everything the analysis marks as used, including the Ecritures self-import and the Consultations.Balances entries.

The check is that the solution still compiles cleanly with no new warnings and that the existing tests still pass. No new test is needed.